Some tests in the device test suite call low-level pieces in isolation, for example writing a profile id to a handbrake and reading it back, instead of following the steps the application takes. The suite should cover real usage flows so failures mean something to users.

The current test plugs a HandbrakeV2 backed by a LegacyPedalDevice and starts scanning. It waits for DeviceStatus to reach Normal, then sends SendCommandSetProfileId and SendCommandRequestProfileId itself. Finally it polls GetMyProfileId against the active profile. It checks a command round trip that it drives by hand, not a path the application takes. The firmware test next to it is being rebuilt to follow the update wizard's real sequence: open the package, reboot into the bootloader, then try to transmit. The isolated DelegateCommand test is also going away. So this direct round-trip test does not fit the suite any more.

I am deleting it rather than rewriting it. Before I do, I need to check whether the code that actually assigns profile ids calls these commands, and whether any remaining test covers it. If neither is true, that path needs a scenario test in the flow that really uses it. The neighbouring tests, such as UnpluggingSetsDisconnected, stay as they are.